Map scripts misbehave when they compare numbers of different types, such as an int against a byte, a signed value or an enum. These comparisons should work by numeric value so scripts like shop greetings and map startup run correctly. The tests should also run scripts the way the game itself does.

Right now `compare` hands `a` and `b` unchanged to `_mcl.cmp.Compare`. Scripts routinely mix int, byte, sint and enum values. If `Compare` relies on `IComparable.CompareTo`, which probably needs a check, then a boxed int compared with a byte either throws or gives no useful order. I could cast at every script call site, but there are far too many, and the next script would hit the same problem. A better place is the single `compare` entry point. There, when neither side is a string, I convert both to Int64 with `Convert.ToInt64`, which accepts enums through IConvertible. Strings keep their own comparison. A string mixed with a number is left alone, because neither conversion applies. Unsigned values above the Int64 range would overflow, but scripts probably never use values that large.

The script tests call `map.RunProcess` directly, which is probably not the path the game takes. I want them to go through the test host's run entry (`host.Run(map, func)`). That path probably touches the map's Area. So `RuleMap.Load` must give the map an empty Area rather than doing nothing. The tests should pin the shop greeting text after `post_move` and the `load_map` log entry on startup for every map type.